StyleAttribute no longer builds against the current CSS attribute parser base class. Its flag override does not match the base hook, and the line-info record it stores does not resolve. It should compile again while still recording the style's source position and setting the 512 flag on the node.

Right now StyleAttribute stores a LineInfoRecord built from the source text, line number and line position in node.Attributes. It also overrides SetLineInfoFlag to OR 512 into node.Depth and leave the other Depth bits alone. The hook on CssAttributeParser is probably called ApplyFlags now, so the override either fails to compile or stops being called. LineInfoRecord also needs to resolve to the positioned value attribute type in Dalronia.Xml.Attributes.

I will rename the override to ApplyFlags and keep its body exactly as it is. I will add a file-level alias, LineInfoRecord = PositionedValueAttribute, alongside the existing ErrorHandler and SourceReader aliases. That keeps the construction site untouched, instead of renaming every use in the file. Any other subclasses that override the old hook name still need a look.

A test should parse an element with a style attribute and check two things. The node's attribute should hold the position record with the right line and column. Depth should gain the 512 bit while every bit it already had stays set.